The topology checks in frmSalvare stop building once the project is moved onto a newer NetTopologySuite release. CheckIntersectLineNTS still relies on a line intersector and a three-argument coordinate form that the new library no longer offers. The project needs to compile again against the upgraded library, and the segment check must keep its current contract. It still rounds endpoints to three decimals and returns False with the same Romanian message and rounded coordinate when the segments meet, and True otherwise. Callers that save cadastral data depend on these results staying stable.

CheckIntersectLineNTS rounds the four endpoints to three decimals and builds them as NetTopologySuite.Geometries.Coordinate with a Z of 0. It passes them to a NonRobustLineIntersector. If HasIntersection is set, it fills message with " se intersecteaza in punctul " followed by the rounded X and Y of GetIntersection(0), fills coord with that point, and returns False. Otherwise it returns True. Under the newer NetTopologySuite this no longer compiles. The non-robust intersector is gone, and the XYZ coordinate is probably now built with CoordinateZ, because Coordinate is XY-only there.

I am choosing RobustLineIntersector because it is the intersector the library still ships, and the ComputeIntersection, HasIntersection and GetIntersection calls keep the same shape, so the body barely moves. I could instead build plain two-argument Coordinate values, since the Z is always 0 and plays no part in a 2D intersection. I am using CoordinateZ because it keeps the value the code stores today and matches how the other call sites across the project are being moved, such as clsTopology, PolygonGDI and validareBuildingOutsideLand2. The same rule applies to the coord output, which is a ByRef Coordinate: a CoordinateZ can be assigned to it, so callers keep the same signature.

The real behaviour change is the switch from non-robust to robust arithmetic. For well-separated segments the result should be the same. Results can differ for near-collinear segments, for segments that touch only at an endpoint, and for cases that rounding has pushed onto a boundary. Endpoint touches still count as an intersection, so adjacent edges that share a vertex still return False, as before. For collinear overlap the intersector can report two points, and the code keeps using index 0. Which end becomes index 0 may differ from before, and that needs a look.

The same upgrade also touches Locations becoming Location, SpatialFunctions becoming SpatialFunction, and CentroidArea being replaced by Centroid. Those belong together, so the whole solution builds. Tests should cover crossing segments with the exact message text and rounded coord, disjoint segments returning True, segments sharing only an endpoint, collinear overlapping segments, and inputs differing below 0.001 that become identical after rounding.